In the well-interval loading code of the scene viewer converter, a local variable and a method parameter both misspell "intervals" as "inteval(s)" (stationIntevals and intevalsTable). This makes the code harder to read and search. I would like the spelling corrected so the names match the surrounding Interval terminology. Behavior must not change.

When a well's intervals are refreshed, the code fetches a list of tuples from Explorer3DObjectConverter.GetStationIntervals into a local named stationIntevals and passes it to GetWellIntervalsFromDatabase along with stationID and wellVbh.Z. A separate overload, GetWellIntervalsFromDatabase(int wellId, DataTable intevalsTable), loops over the table's rows. Both names drop the "r" in "intervals". Grepping for "interval" does not match them because the "r" is missing, so anyone searching for "interval", "stationIntervals" or "intervalsTable" misses them, and the typo stands out next to the correct Interval types.

The fix is a pure rename: stationIntevals becomes stationIntervals in the declaration and in the call that passes it on, and intevalsTable becomes intervalsTable in the parameter list and in the foreach over its Rows. Both are local names, a local variable and a private method's parameter, so no caller outside this file can depend on them. I should still search the rest of this file for other uses of the old spellings so the compiler does not fail. No new test is needed. The build compiling is enough, and existing interval loading should behave exactly as before.